Three local variables in the Facebook Live channel form have names that say nothing about what they hold: `test2` holds the result of the port 443 check, `expectedMMBr` holds the minimum bitrate the user is warned about, and `strW` holds the "/rtmp/" marker used to split the stream URL. Anyone reading or changing these paths has to work out their meaning from context. Please rename them so each name states its purpose, and bring the nearby comments that mention them into line. Behaviour must not change at all.

The form has three spots with unclear local names. In the channel setup path, a boolean starts true. It is set from CheckPort443(true) only when `programmaticChange` is false. When it is true, the check is posted with BeginInvoke, so the flag keeps its initial value. A false result returns before base.SetChannelToUi. In the bitrate validation, the value from FacebookLiveAuth.GetNewMaxBitrate is compared against numMaxBitrate2.Value, and if the box is lower, a warning shows. In the bandwidth test setup, liveVideo.stream_url is split on "/rtmp/". The first part plus the marker becomes RtmpUrl, and the second part becomes StreamName.

The names `test2`, `expectedMMBr` and `strW` don't describe any of this. I'll rename them to `portOpen`, `expectedMinBitrate` and `rtmpMarker`. The bitrate one is worth a note. The function it comes from is called GetNewMaxBitrate, but the value works as a floor: the user is warned when the entered value is below it, and the message key is msgBelowMinBitrate. So "min" reflects how the caller uses it. I won't rename GetNewMaxBitrate itself, since it likely has other callers and that's a separate decision. I also thought about pulling "/rtmp/" into a class constant, but it's used only in this block, so a well-named local is enough. Splitting the URL once instead of twice would be a logic change, so I'll leave that out.

The comment above the port check names the variable directly, so it has to be reworded to say `portOpen`. That shifts the line wrap a little. The other comments describe behaviour rather than the variable, so they stay as they are. All three are locals inside their methods, so nothing outside them needs touching. I should still search the file for any other use of these exact names in the same scopes before finishing.

Since this is a pure rename, the tests should confirm nothing changed. The port check should still stop the load when CheckPort443 returns false inline, and still go ahead when the check is deferred. The bitrate warning should still fire only when the entered value is strictly below the expected value, and OK versus Cancel should still set retVal and focus as before. A stream URL containing "/rtmp/" should still produce the same RtmpUrl, including the trailing marker, and the same StreamName.